When a server sends a greeting longer than the receive buffer while more data is still waiting on the socket, the greeting read loop keeps going after the buffer is full and asks for zero bytes. The read should stop cleanly once the buffer is full.

Right now the greeting loop calls socket.Receive into tempBuffer at offset lengthTemp for c_bufferSize - lengthTemp bytes, and it repeats while socket.Available > 0. Once lengthTemp reaches c_bufferSize, the count passed to Receive is zero. If bytes are still pending, Available stays positive, and a zero-byte receive reads nothing, so the loop can keep spinning without getting anywhere. The comment already describes this zero-byte read. The fix is to also require lengthTemp < c_bufferSize in the loop condition. That stops the loop at the buffer limit and keeps the rest of the greeting handling as it is.

I'll update the comment to match. The other greeting readers in the project appear to use the same Available loop, so they probably need a matching bound at 2000. A test should feed a greeting larger than the buffer, with bytes still pending, and check that the read returns with exactly c_bufferSize bytes instead of hanging. It should also check that a short greeting is still read in full.